Nearly every method in the StoreLogic data-access classes carries an attribute that tells the runtime never to inline it. Examples are the stock-check (WHSCHECK_M) operations, the store statistics queries and the storage-freeze operations. Nothing in these methods needs that: they build SQL strings and pass them to BaseClient.BaseOp. The attribute adds noise and an extra using directive to every file, and it stops the JIT from optimizing small helpers. I want these classes back to plain methods with default inlining behaviour. Signatures and results must stay the same.

Right now every method in this class except EscapeSql has the NoInlining option from System.Runtime.CompilerServices. That covers IfExist, isApprove, Approve, InsertRow, CreateWhere, RetrieveList, RetrieveRow, DelBill, SaveData, SetOutPdItem, AddOutPd, SelectPdList, BillPrint and UpDataWhs. The bodies are simple. They build a statement with StringBuilder or a literal and call BaseClient.BaseOp.ReturnValu, ExcStr, ReturnDataTable or ReturnDataSet, or they copy fields between DataRows. The same pattern appears in OparateStoreStat and OparateStorageFreeze, and probably in other classes in the namespace.

As far as I can tell, none of these methods depends on having its own stack frame. Nothing in them inspects the call stack, uses reflection on the calling method, or relies on a stable frame for diagnostics. The attribute only disables inlining, and for tiny private helpers like CreateWhere that is a small cost for no gain. The main problem is clutter. Every method has an extra line that suggests something special is happening when it is not.

The fix is to delete the attribute from each method and drop the now-unused using directive for System.Runtime.CompilerServices. I could instead swap it for a class-level setting or a different MethodImplOptions value. But nothing here needs special JIT treatment, so the plain default is the right state. I am not touching method bodies, visibility, names or the EscapeSql helper. That keeps the work purely declarative and easy to review.

Before removing the using directive, I need to check that nothing else in each file uses that namespace. That means no other attribute and no RuntimeHelpers call. Otherwise the build breaks. The same check applies to every file in the set. I also still need to look at whether any other code depends on these methods appearing as separate frames, for example logging that reads the calling method name through StackTrace or StackFrame. If such code exists, inlining could change what it reports, and I would need to know before applying this everywhere. Reflection that looks up methods by name is unaffected, since the methods stay in metadata either way.

There are edge cases. Inlining only happens for small, non-virtual methods in release builds, so debug behaviour does not change at all. Exception stack traces from release builds might fold a helper such as CreateWhere into its caller. That matters only to someone reading traces, not to correctness. Public signatures stay identical, so callers in other assemblies need no recompilation beyond the normal rebuild.

For tests, I want to pin down that behaviour is unchanged. RetrieveList should still produce the same SQL text for a given where-clause and Datarang setting. IfExist should still parse the count returned by ReturnValu. SetOutPdItem should still copy the same columns. A quick reflection-based check can confirm that no method in the StoreLogic types still has MethodImplAttributes.NoInlining, so the cleanup does not quietly regress. Beyond that, a full build is the main guard that no stray reference to the removed namespace remains.